Every formula function class overrides one internal method that computes the function's result. That method is called AddSubscriber, which says nothing about what it does. Anyone reading or debugging the calculation engine has to learn that this is where a function gets evaluated. I want the entry point to have a name that plainly says it evaluates the function. The name should be the same in every function class and in every call through the base class. Formula results, error propagation and argument handling must not change. This is a naming fix only.

Each function token class overrides an internal virtual that returns object. It takes five parameters: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies do the real work of the function:
- One class reads both operands in a single call and returns an error from the first before evaluating the second.
- Another always returns ErrNA and reports "Unknown Function" when Precision is null.
- Several delegate to base helpers such as WriteEnd or MediaMixin2.
- The statistical ones pull arguments with ReleaseReader or OffsetPolygons.

All of this is evaluation, yet the method is called AddSubscriber. That name suggests event wiring, not computing a value.

The problem is only the name. It costs time every time someone traces a calculation. A grep for how a function is evaluated finds nothing useful, and the name invites people to think the method registers something. I want it to read as the evaluation step.

I will do a straight rename of the virtual and of every override. I considered two alternatives. One is a new, well-named method that forwards to AddSubscriber. The other is to rename only the base and keep the old name around as a shim. Both leave two names for one concept, and the confusing one would keep turning up in overrides. The method is internal, so no outside caller depends on the old name, and a full rename is cheap.

I will leave the parameter names alone for now. Many of them are unclear and don't match their types, for example Megaphone for the aggregator and NextActionTime for the eval state. Fixing them would widen the change a lot and mix two concerns.

One override calls the base method explicitly. It ignores its Megaphone argument and passes (TRangeAggregator)TypeHelpers.MessageType to base.AddSubscriber. That call has to become a call to the renamed base method with exactly the same arguments. If I missed it, the compiler would probably flag it once the base declaration no longer has the old name. That is useful: a missed override or call site fails the build instead of silently binding to something else.

The base class declaration and every place in the evaluator that invokes this virtual also have to change, and I still need to locate them. I also need to check that no unrelated member happens to be called AddSubscriber, so that a blind search-and-replace does not rename it too. The rename spans many function files, including the statistical, lookup and simple constant-returning ones, so the build has to compile cleanly across all of them.

Behaviour must be identical, so the existing formula tests are the main guard. A few cases are worth pinning explicitly:
- The two-operand function still returns the first operand's error without evaluating the second.
- The unknown-function class still yields ErrNA.
- The class that swaps in TypeHelpers.MessageType still does so whatever aggregator the caller supplies.
- The padding function still defaults to #N/A when there is no third argument.
- The product still starts at 1.

A check that reflection finds no member named AddSubscriber on the function base type would also stop the old name from creeping back.